Dragging on the full map does nothing: the map camera stays where it is, so players can't pan around the map. Dragging across the full map canvas should move the map camera so the player can look at other parts of the map.

Right now the scene setup adds a DragListener to the full map canvas and points its cam at the MapCamera's transform, but nothing routes pointer drag events to that component. The component sits on the canvas object with nothing calling it, and the camera never moves. The fix is to wire the canvas's drag event to DragListener.OnDrag. I'll add an EventTrigger on the same object with a Drag entry whose callback is a persistent listener on the DragListener's "OnDrag" method. That keeps the hookup in the scene data, the way an editor-made trigger would be, instead of relying on DragListener implementing a drag handler interface itself. This needs the UnityEngine.EventSystems using.

A persistent listener binds by method name, so OnDrag on DragListener has to exist and accept the drag event data. That still needs a look. A test should drag the FullMap by a known amount and check the MapCamera's position afterward, and also check that no errors are logged.